Users want to choose whether the BOM export is written as CSV or TAB, and the best place is the dialog that already sets the BOM export columns. Today that choice can't be made there. When the format changes, the suggested export file name should update straight away with the right extension, not keep the old one until the job changes. The generated names for the fire list, transfer and BOM files should also always use the selected job's number.

The method that switches on `_target` (probably `SetJobFile`) builds each target name from `txtJob.Text`. Fire lists become job + ".JOB". Transfer files become job + "_HH_mm.mtf". BOM exports become job + "_HH_mm." + `Options.Instance.BOMExportFormat`, and that result, combined with `Options.Instance.TransferTarget`, also goes into `txtFile` and `_myExport.TargetFilePath`. Taking the number from the text box ties the name to whatever the box happens to show. I'd rather read it from `CurrentJob.JobNumber`, which is the job the export actually runs against. I'll make that switch in all three branches so they stay consistent.

The format dialog will gain a combo box filled from the `BOMExportFormat` enum. OK will write the chosen value into the options. The handler that opens `frmBOMExportFormat` only calls `ShowDialog`, though, so `txtFile` would keep the old extension. The simplest fix is to call `SetJobFile()` again once the dialog returns. That reuses the existing naming logic and avoids a second copy of the BOM name built inside the handler.

On Cancel, the options are probably left as they were, so re-running `SetJobFile()` only refreshes the HH_mm stamp, which is harmless. I still need to check that `CurrentJob` is always set whenever `SetJobFile` can run, including at form load. If it can be null, reading `JobNumber` would throw where the text box never did. A test should pick TAB in the dialog and confirm `txtFile` then ends in ".TAB" with the job number as the prefix of its file name. A second test should confirm the fire list and transfer names also start with `CurrentJob.JobNumber`.